The update-checking code has built up compiler warnings and clutter that hide real problems. There are redundant casts, variables declared and then assigned on the next line, an exception variable that is caught but never used, a web client built in the download path and never used, a buffer size parsed from a string literal, and an odd spacing in a type name. The code should read cleanly and build without these warnings. The update check, file-list collection, checksum, unzip and download behaviour must stay exactly as it is now.

This file drives the client side of the update check. CollectClientFilesInfo reads fileslist.txt beside the executable, builds a FileDetails entry for each decoded file name, and folds each file's bytes into a rolling crc. UnZipArchive extracts into a temp folder. The check method optionally shows a registration dialog, and DownloadUpdate prepares the temp path. None of this is broken. The problem is noise. Several places declare a variable and assign it on the next line. There are casts that do nothing: a string literal cast to string, and a byte array element cast to byte. catch(System.Exception ex) copies ex.Message into a local that nothing reads. `new BBUpdates. Updates()` has a stray space. SetSettings calls UInt32.Parse("2048") when it only needs a constant.

I will fold each declare-then-assign pair into one initialized declaration. For fileslist in the check method, that also drops the empty array initializer `{}`, which is thrown away at once because CollectClientFilesInfo always returns a fresh array. In the crc loop, buf is probably a byte[], so the (byte) cast on buf[i] is an identity and removing it keeps the arithmetic the same. It is worth confirming buf's type before I touch it. In the catch, I will switch to the parameterless form `catch(System.Exception)`. UnZipArchive still swallows the failure and returns false, exactly as before. I am only dropping the unused local.

For BufferSize, the property is probably unsigned. The literal 2048 is a constant that fits, so it converts implicitly and behaves the same as the parsed value without a runtime parse. I prefer the plain literal to keeping Parse or adding a cast, because the cast would just be more noise.

The riskiest item is the WebClient in DownloadUpdate. It is created and given DefaultCredentials, but the rest of the method probably never uses it; the download seems to go through _process. Before removing it I need to check the whole method body for any later use of webClient. If there is none, removing it is pure cleanup and saves an undisposed object on each call.

The same sweep reaches other files. In one, an unused result from GetVolumeInformation is dropped. Others get the same declaration merging, and return values come straight back from GetRegistryValue. In UpdateDescriptionForm, the TextBox named lblText is misleading, so it becomes tbText. That rename has to follow everywhere it is used: the designer code, the form that sets the description text, and the UI test that reads the description back. I also need to look for any other callers across the solution. The escape check there reads better as (char)Keys.Escape than as 27. A COM event parameter with an unclear generated-looking name becomes message. Renaming a parameter does not change the DispId-based dispatch.

On testing, nothing here should alter behaviour, so the existing tests are the main guard. They need to pass against the renamed tbText field. I also want a check that CollectClientFilesInfo produces the same crc values for a known set of files, since that loop is the one piece of arithmetic I touch. Another check should confirm that UnZipArchive still returns false rather than throwing when extraction fails. Finally, the build should come out with fewer warnings and no new ones.